When the SignalR connection to the hub is not up, hub notifications such as DeviceFound, DeviceUpdateComplete, ErrorOccured and AddErrorItem throw out of the service's device jobs and abort them. A missing hub connection should only cost the notification, which gets logged, while the device job finishes normally.

Today the hub client subclasses call Proxy.Invoke directly from methods like DeviceFound, UpdateErrorStatus and CompleteAllDeviceUpdateRequest. The proxy throws while the connection is not established. That exception propagates into whatever job triggered the notification, for example the listener notice handling or the Control hub update, so the device.db and event.db rows, pipe requests or web API post that follow may never happen. I could wrap every call site in try/catch, but that repeats itself across several hub classes. Instead I'll put one protected Invoke on the base class that catches, writes the type, method and message to DebugLog, and returns. CompleteAllDeviceUpdateRequest calls it with no arguments and relies on the method name coming from the caller, so I keep [CallerMemberName] on the method parameter, with params args after it.

One catch: because the method parameter is optional and args is params, any subclass call that passes data must pass the method name explicitly. The existing calls already do this. The subclasses then switch from Proxy.Invoke to Invoke. Note that Invoke does not wait on the returned task, so a failure that happens asynchronously after the call is not caught. Tests should run the service with no hub server reachable, send a notice or a Control message, and check that the expected Getdev02/Setdev requests and database rows still occur.